In the settings window, picking a game folder and then quickly picking another can leave the file count for the wrong folder on screen. A slow scan of an earlier folder can finish last and overwrite the newer result. The count shown should always belong to the folder that is currently selected.

Right now the folder-change handler clears _scan, shows "Counting game files…", awaits SystemInfo.Scan(folder) on the thread pool, then assigns the result to _scan and calls RefreshFolders. Nothing ties the result back to the folder it counted. If the user picks folder A and then folder B, and A's scan is slower, A's result is written last. The UI then describes B with A's numbers. Clearing _scan at the start doesn't help, because each await writes its result unconditionally when it completes.

I'll record the folder being scanned in a field before the await. When the scan finishes, I compare that field with the captured folder and drop the result if a newer pick has replaced it. That is simpler than cancellation tokens, and a stale scan merely finishes unused. Since the continuation resumes on the UI thread, the field needs no locking. A test should pin that two overlapping scans leave _scan holding the later folder's result, even when the earlier scan finishes last.